Comments in the older, out-of-build MainWindow partial copies still point at numbered file names such as MainWindow.45.cs, MainWindow.76.cs and MainWindow.2.axaml.cs. The partials now have descriptive names, so these pointers lead nowhere. Each cross-reference should name the file that actually holds the built code or the moved copy, so readers can follow it.

This file keeps an older ShowUpdateAnnouncement and UpdateDialog plus their session classes, UpdateAnnouncementSession and UpdateWindowSession. Its header comment says the built versions live in MainWindow.45.cs and that the sessions came from MainWindow.2.axaml.cs. A later comment points to UpdatePromptDialog and UpdateStatusDialog in MainWindow.76.cs. None of these numbered names match the files anymore. The new names are MainWindow.Updates.cs, MainWindow.PackWorkspace.older.cs and MainWindow.DialogContexts.cs, and the sibling files use the same mapping. For example, they map .45 to Updates and .76 to DialogContexts, so I want to stay consistent with them.

I am only changing comment text. No code changes, so the build and behavior stay the same. I'm not leaving the numbers next to the new names, because stale numbers would keep confusing readers. The one thing to check is that every target I name actually exists and holds the type the comment says it does. A quick search afterward for "MainWindow.<digits>.cs" across the project should return nothing in these comments.